Our device bindings, including the CPU alarm, routing and engineering bindings, build their mapping variables by calling `MappingVariableFactory.Create` with named arguments such as `isIecString:` and `isArray:`. Every call site therefore depends on the factory's exact parameter names. If those names differ from what the bindings use, or are renamed, every binding stops compiling. I want these constructors to stop depending on the parameter names. Each call must still be easy to read flag by flag, and every mapping must be created with exactly the same eight flag values it gets today.

In this constructor, three mapping variables are built through `AP.Deps.MappingVariableFactory.Create`, each with eight named boolean arguments. `_mappingAlarm` gets `isIecString` false. `_mappingInput` gets `isIecString` true. `_mappingSetPoint` gets `isIecString` true and is the only one with `isNumericConstant` true. All three have `isArray` true, and every other flag is false. The comments above each call spell out these differences. The same named-argument pattern appears in the other CPU bindings. Named arguments tie each caller to the factory's parameter names, and that coupling is what I want gone, probably because those names cannot be relied on to stay as the bindings spell them.

I'll pass the values positionally and put a trailing comment on each line naming the flag it sets. That keeps the self-documenting layout without binding the call to the declared names. Positional arguments bring their own risk: the compiler no longer catches a swapped pair. So the order has to follow the factory's declared parameter order exactly: `isIecString`, `isMust`, `isNamedValid`, `isNumericConstant`, `isSimpleType`, `isDerivativeType`, `isArray`, `isStruct`. I'll check that order against the declaration, not just copy the old call order. The existing explanatory comments stay, since they describe values that do not change.

The same conversion applies to `CpuEventsGroupingAlarmBinding`, `CpuEventsRoutingBinding` and `CpuEngineeringBinding`. Any other binding that still calls `Create` with named arguments probably needs it too, so I'll search the project for them. A test should pin down the exact flags passed for each mapping through a substituted factory. For this binding that means alarm with `isIecString` false, input with `isIecString` true, and setpoint with `isIecString` and `isNumericConstant` true. All three need `isArray` true, so that a positional mix-up shows up as a failure.